When a user draws a bed by polygon and presses the panel's Finish after only two clicks, a bed is still inserted into the terrain, even though no closed outline exists. Finishing with fewer than three points should leave the terrain without a new bed.

The polygon bed tool's Finish override calls the base Finish. Then, whenever the finish is not aborted, it calls InsertBed and returns Result.Success. It never looks at what the base returned or at the drawn outline. So two clicks followed by Finish turn a degenerate two-point polygon into a bed element. The fix is to also require Poly.IsValid before inserting, so the tool inserts only when the outline is a closed polygon with at least three points. I'm guarding on the polygon itself rather than on the base result, because validity of the shape is what makes a bed meaningful. What Finish returns in the invalid case still needs a look, and the summary comment on Finish should be updated to match.

For the test, I want to drive the tool the way the view does. For each point that means SetCurrentPoint, then setting CurrentTransferPoint, then TransferPoint, and a small Click helper keeps that in one place. The test clicks twice, calls Finish(false), and asserts that the BTerrain's Elements collection is empty.